The game view models reach the shared at-bat selection state through several different names. The batting practice view model uses a cryptic `eoa`, another practice view model does the same, and `SimGameViewModel` uses `SelectionState`. They should all use one clear, consistent name, so that readers can tell at a glance which shared state is being read and sent.

In `BattingPracticeViewModel`, every use of the shared selection state goes through `eoa`. That covers listening to `SelectedAtBat`, sending `SelectedAtBats` when the group changes or is cleared, and reading the current at-bat in the pitch filter. The name says nothing about what it is, and its origin is unclear. `SimGameViewModel` reaches what looks like the same state as `SelectionState`, so two names cover one concept across view models that all derive from `CommonGameViewModel<PracticeSession>` or something close to it. I'll use `StateProvider` at every access point instead.

This is a rename only. The order of calls stays as it is: the at-bat list is still sent before `SelectDefaultAtBat`, and the list still goes out before the single selection in the sim game. The subscriptions still end with the model through `DisposeWithModel`. The member itself is declared somewhere else, probably on the shared base, so that declaration needs to change too. I'll search for any remaining `eoa` or `SelectionState` references. One file needs a `PracticeSession` alias to stay unambiguous. Because behaviour doesn't change, the existing tests that cover at-bat selection when a group is picked or cleared are enough. A clean build confirms that nothing still uses the old names.